The Rik76 report generator has three problems. First, it keeps the current study year in a static field, so every generator instance shares it and two reports built at the same time can overwrite each other's year. Second, generation fails when there is no previous study year, although the lookup is expected to return null in that case. Third, the row 23 student count ignores the report date and counts every enrolment in the plan. Reports should be isolated per instance, tolerate a missing previous year, and count only students enrolled on the given date.

Right now `thisYear` is declared `private static`. The generation method assigns it through `Rik76ReportGenerator.thisYear` before building the tables, because evaluators such as `IsRow31Ou` and `IsTwoSmenaOu` read it. The comment next to that assignment already warns that concurrent generations overwrite each other's year. Because the report depends on per-run state, the year should be an instance field like `lastYear`, `data` and `ouList` already are. I'll make it non-static, assign it with `this.thisYear`, and reword the comment so it no longer describes a shared field.

`FindPreviousYear` is documented to yield null when no previous year exists, yet the code calls `lastYear.ToDto()` and `lastYear.Id` directly, so the first year in the system throws a NullReferenceException. I'll guard each of these places. `data.LastYear` becomes null when `lastYear` is null. The study plan lookups for the previous year resolve to null instead of calling `StudyPlanService.Get`, both here and in the other file that builds the "10-11 (12) классы" row. The code that follows already treats a null `lastStudyPlan` as "not found": in the other file it logs fatally and, I believe, skips the institution. I should check the same holds for the usage in this file. I'm choosing the null check over supplying a dummy year because a missing year should read as missing data, not as a fake one.

`GetCountOfStudentsFor23Line` takes a `date` parameter but never uses it, and its comment openly says there is no date filter. That means students who left or have not yet arrived are counted. I'll add a condition that `:date` falls between `sic.Period.BeginDate` and `sic.Period.EndDate`, and bind the parameter. The `between` operator includes both ends, so enrolments that start or end on the report date still count. If `EndDate` can be null for ongoing enrolments, those rows would drop out, so I need to check how periods are stored.

Tests should cover three things. Two generators with different years must not affect each other. Generating with no previous year must succeed and leave `LastYear` null. The row 23 count must exclude enrolments outside the date and include those whose period begins or ends exactly on it.